Several menu buttons on the main AppHost window do nothing when clicked. They should open lookup lists 33, 34 and 36, the plain lookup list, the record list, the grid editor, the lookup search and the report viewer list. The methods that open these windows already exist, but clicking the buttons never reaches them, so users cannot get to those screens from the menu. Each button should open its window exactly once per click, and should behave as it would if it had been wired from the start. The exit, child form and prompt buttons have the same gap.

The AppHost form has a group of private methods with the ItemClick signature (sender As Object, e As ItemClickEventArgs): OpenLookUpList33, OpenLookUpList34, OpenRecordList, OpenGridEditor, OpenLookUpList36, OpenLookUpListPlain, OpenLookUpSearchList and OpenReportViewerList. Each does real work. The numbered lists call DataAccess2.OpenLookUpChildForm with 350 by 600 and a trailing list number of 33, 34 or 36. The plain list does the same with 0 and an empty fourth argument. OpenRecordList and OpenGridEditor show the WaitForm splash and use the single-instance ActivateOwnedForm pattern. The last two go through FormLauncher. None of them has a Handles clause, so the compiler does not attach them to any control's event.

That is probably why the buttons are dead. If nothing else subscribes these methods with AddHandler, they are private methods that no code ever calls. I still need to search the rest of the partial class and the designer code for AddHandler lines that name these methods. If such lines exist, adding Handles would make each handler run twice per click. That would mean two OpenLookUpChildForm calls, and the splash shown twice for the record list and grid editor.

I plan to attach each method to its button declaratively, with Handles ButtonNNN.ItemClick. Button283 goes to list 33, Button293 to list 34, Button303 to the record list, Button313 to the grid editor, Button323 to list 36, Button332 to the plain list, Button343 to the lookup search and Button352 to the report viewer. The other option would be one block of AddHandler calls in the constructor or Load. I prefer Handles because the method signatures already match ItemClick. It also keeps the mapping next to each method, so a reader can see which button calls which method. The same fix goes into the other AppHost partial files: ConfirmExit on Button1, OpenChildForm on Button2, the NavItem and ToolbarItem handlers, and the Button164 through Button170 prompt handlers. Using Handles everywhere keeps the form consistent.

Handles only compiles if each named control is a field declared WithEvents on AppHost. I need to check that Button283, Button293, Button303, Button313, Button323, Button332, Button343 and Button352 are declared that way in the designer file. If one is a plain field, or does not exist, the build fails. That is a useful check in itself, because it catches a wrong button number before any user sees it. The mapping is the risky part: the numbers are not in a regular sequence (332 and 352 rather than 333 and 353). I will confirm each one against the caption of its menu item, not against a pattern.

The method bodies do not change. The splash handling, the ActivateOwnedForm single-instance checks, the Try blocks and the arguments to OpenLookUpChildForm all stay as they are. In the other file, InvokeSearch and InvokeLookUp call other handlers with Nothing, Nothing. Adding Handles to the called methods does not change those direct calls. A handler can now run both from a click and from such a direct call, which is fine as long as the called bodies do not depend on sender or e.

A test should click each listed button on an AppHost instance, or raise its ItemClick, and check that the expected window opens exactly once. For the numbered lookups, it should check the list number passed through: 33, 34, 36 and 0. For the record list and grid editor, a second click should bring the existing window forward instead of opening a second one. That confirms both the wiring and the single-instance path. A second check should confirm that no handler runs twice per click, which would catch any AddHandler wiring left in place elsewhere.